The short and long backgammon lobby lists choose which currency a tab shows, and whether the games filter applies, using the bare numbers 2 and 1. That hides which currency is gold and which is diamonds. Readers should see the currency by name, with no change to what each tab shows.

Today the short backgammon list sets `currency` to 2 when `tabsController.selectedIndex` is 0 and to 1 otherwise. It runs the filter only when `currency == 1` and `filterData.Enabled`. The long backgammon list does the same through a variable called `selectedTabIndex`. That name is wrong, because the variable holds a currency, and it is compared with `lgame.currency`. I'll replace the literals with `GameCurrencyCode.GOLD` for 2 and `GameCurrencyCode.DIAMONDS` for 1. In the long list I'll rename the variable to `selectedCurrency`.

Behaviour stays the same only if GOLD equals 2 and DIAMONDS equals 1, so I need to confirm those values. The codes also have to be plain int constants, not an enum. Otherwise assigning them to `int selectedCurrency` and comparing with the int `lgame.currency` won't compile. A test should pin down two things. Tab 0 lists only gold games and is never filtered. The other tab lists diamond games and applies the rate and in-process filter when it is enabled.